The NlsfbIcode bulk-insert command still derives from the old DhDbOpdrachtVoegToe base and imports DhDbKluis2Manager as a standalone namespace. It needs to follow the renamed insert-command base and the manager now living inside DhDbData, so it compiles alongside the other commands.

DhDbOpdrachtVoegAlleToeNlsfbIcode bulk-writes the object-to-code links held in memory into RelAlgObjectNlsfb. It inherits from DhDbOpdrachtVoegToe and brings in DhDbKluis2Manager through a namespace using. The shared insert base is being renamed to AldeRenOpdrachtVoegToe, with its parent apparently becoming AldeRenOpdracht. DhDbKluis2Manager is becoming a type inside DhDbData, so a plain namespace using no longer resolves. I switch the using to a static import of DhDbData.DhDbKluis2Manager so its members stay reachable unqualified, and I change the base class to AldeRenOpdrachtVoegToe. The class body and constructor stay as they are.

The sibling classes get the same treatment: Klasse, ItemMapping, Item, the single-record NlsfbIcode command, DeelobjectRelatie (which also moves from ElteLin into DhDbData), and the memory-store trace calls. Any static calls in this file's body, such as DisposeCommand or BewerkDatabaseMetSql, probably still need a look for old qualifiers. A clean build with the bulk insert writing the same rows as before is the check.